When two people in a daily report produce the same per-user file name in the exported zip, for example usernames that differ only by case or that map to the same name, the archive ends up with duplicate entries. Each active user should get their own distinct file, so no one's report is shadowed or lost when the zip is opened.

The loop over report.Users that have daily activity builds each entry name with DailyReportFileName(report.Date, user.UserName) and passes it straight to archive.CreateEntry. ZipArchive accepts a duplicate name in Create mode, so two users whose names produce the same file name give two entries with one path, and most extractors keep only one. The file-name helper probably normalizes or sanitizes the name, so distinct usernames can collide, and extracting on a case-insensitive file system makes case differences collide too. That is why the check should ignore case.

I'll track the names already used in a HashSet with StringComparer.OrdinalIgnoreCase. On a collision I append " 2", " 3" and so on to the username and rebuild the name through the same helper, so the suffix goes through the same formatting. Each candidate gets checked again, which covers a real user whose name already ends in " 2". Colliding names should be the only ones affected. A test should have two users whose names differ only in case and check that both get distinct entries.